Several game tests end by checking the same two things: a weapon has been destroyed, and the boss's weapon count has dropped by one. Each test repeats this pair of assertions by hand. This makes the tests noisy, and the copies can drift apart over time. The same check should be expressed once and reused wherever a weapon is expected to disappear.

Three tests end with the same pair of assertions. Two of them use a bow and one uses a sword. The first assertion is that the weapon reference compares equal to null, which is how the engine reports a destroyed object. The second is that `Scenes.Boss.weaponnumber` equals `count - 1`, where `count` was read earlier in the test. I want one small static helper on the test class that takes the weapon and the earlier count and makes both assertions. The tests then state their intent in a single line. The helper's parameter type needs to cover both bow and sword, so I'll type it as `Weapenprime`. That name is unclear, but it is probably the shared weapon base type. I still need to confirm that the bow and sword variables convert to it.

One edge case matters. The null check has to compare through the `Weapenprime` reference so that the engine's overloaded equality still treats a destroyed object as null. I should check that passing the reference as the base type keeps that behaviour. The helper must not change what any test checks. Each test should still fail if the weapon survives or if the count is off by anything other than one.